Customer lookup by id ignores that customers are keyed by id and local. If another local holds a customer with the same id, fetching that id must still return the one customer of the current local, not fail or pick the wrong row. This needs a test.

Customers in the CLIENTE table are keyed by CLI_ID together with CLI_IDLOCAL. The existing test checks that ObtenerPorId(3) returns "Pepa Ruiz" and that ObtenerPorId(9) gives null, but every row in it sits in one local. So nothing pins down what happens when a second local holds a customer with the same id. If the lookup filters only on the id, it could match two rows and throw, or return either of them. The purchase-order service already has the same kind of check, and the delivery-note service is getting it.

I am extending this test rather than writing a new fixture. After the current asserts, I insert a CLIENTE row with CLI_ID 3 and CLI_IDLOCAL 2. Then I assert again that ObtenerPorId(3) still yields "Pepa Ruiz". I give the new row the same name, so the assert only shows that exactly one customer comes back without error. It does not prove which local that customer came from. If ObtenerPorId does not yet restrict by local, its query probably needs that filter, and I still need to check that.